In the ApplicationDataFolder constructor, the variable that holds the manufacturer's folder under common application data is named solnoRixRoot. The manufacturer is passed in as a parameter, so the name hard-codes one company and misleads readers. The name should describe what the folder actually is.

The constructor takes manufacturerName and combines it with the CommonApplicationData special folder to build a DirectoryInfo. It ensures that directory exists, then uses its FullName as the base for the product subfolder, and that product folder is the base for the application subfolder. The variable holding that first directory is called solnoRixRoot. This is only true when the caller happens to pass that manufacturer. The next level is already called productRootFolder, so the obvious fix is manufacturerRootFolder. That matches the parameter and reads in parallel with the product level.

This is a rename inside one method. Paths, directory creation and ordering stay exactly as they are, and there are no edge cases to consider. I need to update the declaration, the CreateDirectory call, and the Path.Combine that builds productRootFolder. A compile is the real check. Any existing test of the resulting folder path should pass unchanged. The settings code in this namespace is getting similar clean-up, where names like outgoingClientSpecificSettingsFile and configurationFileName don't match what they hold.